A UI test that checks the "wait for big" checkbox and the "I'm back" button is flaky. It reads the redirected console log while other threads are still writing to it, so a poll can race with a write. The test should read the log safely and pass reliably whenever the expected "received ..." lines do appear.

Right now the test sends Console output to a StringWriter wrapped in TextWriter.Synchronized. The polls in Until read Log.ToString() directly on the raw StringWriter. The synchronized wrapper serializes writers by locking on itself, but my reads skip that lock. So a ToString can run at the same moment as an Append on the underlying StringBuilder. StringBuilder is not thread-safe, so the read can throw or return a torn string, and the test becomes flaky.

I want to keep the Synchronized wrapper in a local and read through a small Func<string> that takes lock (Synced) before calling Log.ToString(). That matches the lock the wrapper uses for its own writes, per the comment I plan to add. I'd rather not add a separate lock object, because writers would never take it, and I'd rather not switch writer types, which is more churn than needed. All three places that check the log in this test should use the helper. Other tests that redirect Console the same way probably need the same treatment and still need a look. The restore of Console_Out in finally is unaffected.